The SMS scheduler's error-logging path is cluttered with conversions that do nothing. The error text calls ToString on an exception message that is already a string. The routine that writes to the SMS log wraps values that are probably already of the needed type in Convert calls before handing them to SqlParameter. This noise makes the logging code harder to read and review. I want these calls simplified so the code states its intent plainly. What reaches Proc_TA_InsertSMSLogDetails and the error log should stay the same.

In the catch block, the error-log text is built from ex.Message.ToString(). Message is already a string, so the extra call adds nothing. The log-detail method builds eight SqlParameter objects for Proc_TA_InsertSMSLogDetails and passes them to objSms.SP_Execute. Most of them go through Convert.ToString, and ShiftID goes through Convert.ToInt32. Receivers, exceptionEmployees, message and StatusMessage are probably strings already. For those, Convert.ToString picks the string overload and returns the same reference, null included. Passing them straight through should therefore change nothing, not even when a value is null.

I strip the redundant wrappers but keep the ones that still do real work. TemplateId keeps its Convert.ToString, because it may not be a string. status keeps Convert.ToInt32, since a bool or similar flag needs to reach the procedure as an integer. I don't add DBNull handling or explicit SqlDbType settings. That would be a change in behaviour, not a cleanup.

The cases to check are ShiftID and NextTriggeringTime. If ShiftID is already an int, dropping Convert.ToInt32 is harmless. If it is a string, the parameter would carry a string, and SQL Server would have to convert it. If NextTriggeringTime is a DateTime rather than a string, the procedure would get a datetime value instead of formatted text. That only matches the old behaviour if the procedure's parameter is typed to take it. I still need to confirm both declarations in the method signature and the procedure's parameter types. A test should insert a log row with null receivers or exception employees and a known shift ID and triggering time. It should then check that the stored values match what was written before.